The game's run-wide resources hold only where each 2D sound sits, by audio id. Nothing records which sounds the listener can hang on. We need a game-wide place that holds these sounds, the sector audio each belongs to and its data once found, so listener code can reach them from anywhere.

Right now GameResources carries only _2DAudioLocs, sized by kAudioIdCapacity and reached through the Instance singleton. Each ListenerAudio component pairs a SectorAudio with an optional AudioDataLF, and those components need a shared home. The listener's late update now ticks only GameMain.data.spaceSector rather than looping over every spaceSectors entry, so a single global list fits better than one per sector. I am putting a fixed array of 16 ListenerAudio slots on GameResources next to the 2D locations, plus a listenerAudioCount field meaning the first that-many slots are in use. A fixed array follows the existing pattern for _2DAudioLocs and avoids reallocating during play. I am also updating the class summary.

There is one mismatch to watch. The public ListenerAudioCount property returns listenerAudios.Length, which is the slot capacity, not listenerAudioCount. Callers that loop to ListenerAudioCount will walk every slot, empty ones included, so I need to check each caller and either guard against null slots or compare the property with the field. Anything that adds entries must also stay within the 16 slots. A test should fill a few slots and check that iteration handles the unused ones. It should also check that an entry whose audioDataInfo is still null does not break listener code.